In the DoDebug methods, the local flag that tracks the first item of a printed list has a different cryptic name in each class (f, tf, t, nl, attr, f2). Give it one descriptive name everywhere so the debug-printing code reads the same across entity classes.

In this class, DoDebug prints relatingApproval against ds.firstAttrib. It then opens the RelatedApprovals list with DebugListOpen and prints each id with DebugIfcId, passing a local bool named f by reference. That flag is separate from ds.firstAttrib, so the first id inside the parentheses gets no leading comma. The summary comment also names "the flag f". Other entity classes use the same pattern under the names tf, t, nl, attr and f2. In some classes one flag is reset to true before each of several lists, and there "attr" reads like an attribute flag when it isn't one.

I'm renaming f to firstItem here and updating the summary comment to match. I'm making the same rename across the other classes, including the ones that reset the flag between lists. This is a pure rename, and the printed output must not change. Since behaviour doesn't change, no new test is needed. An existing debug-output comparison should still pass, and a build confirms that no code still uses an old variable name, though it cannot catch an old name left in a comment.